Several menu click handlers in the main form still spell out the parameter type as System.EventArgs, while the rest of the file presumably uses plain EventArgs. This is a small readability and consistency cleanup: the handlers should read uniformly, with no change in behaviour.

The handlers updateMenuItem_Click, downloadMenuItem_Click, advanceInstructMenuItem_Click, aboutMenuItem_Click and saveToUdiskMenuItem_Click each take (object sender, System.EventArgs e) and simply call ShowWindow with a new form. Three of these open FormUpdate, FormDownload and FormAdvanceInstruct, one opens FormAbout, and the last opens FormSavetoUdisk for SelectedScreen. The fully qualified type is redundant noise and probably differs from how the other handlers in the file are written. I am shortening it to EventArgs and leaving the bodies untouched.

The one thing to confirm is that the short name resolves to System.EventArgs. That needs a using System directive in the file, and no other type named EventArgs can be visible in the simpleledecs namespace. If the name resolved to something else, the signatures would stop matching the EventHandler delegate and the designer wiring would fail to compile. A successful build is enough to pin this down. Behaviour stays the same, so no new test is needed beyond checking that each menu item still opens its window.